ConfigureElements misbehaves when the same element is configured more than once, or when element names share a prefix. After an element is moved to another section with Modify, its cell disappears from the property grid. Moving it a second time in the same process leaves the restriction notifications out of date, so the element stays listed under its old section. And modifying an element such as Region.Name deletes the conditional "not empty if set" validation that belongs to a different element whose name merely starts with it, like Region.Name_fr. Each call should act only on the named element and reflect the current data.

Three separate defects show up in ConfigureElement, and all three can be reached through the ConfigureElements procedure. The first is in the Modify path that places a cell in a property grid definition. When the action is not ModifyUI, the code calls PropertyGridDefinition.AddCell with PropertyGridCellInsert.Replace and then immediately calls PropertyGridDefinition.DeleteCell for the same element and definition. The insert already replaces the existing cell, so the delete that follows probably just removes the cell that was placed. The grid ends up without the element. I will drop the DeleteCell call and rely on Replace alone.

The second defect is the static `_sections` list. Its own comment says it is built once per process and never sees later changes to the restriction "notifications" it was read from. One run of ConfigureElements moves Audit.Region into Execution and writes its name into the Execution restriction's notifications. A later run in the same process then works from the stale list. When it moves the element on to Management, it does not know the element is currently under Execution, so that restriction is not cleared. I could make the field an instance field. But the cache is static for a reason I have not fully traced, and Invoke already resets Segmentation at the start of each call for the same kind of staleness. So I will also set `_sections` to null at the top of Invoke and update both doc comments. Each call then rereads the sections as they stand, and the lazy build inside a single call still works.

The third defect is the lookup that removes an existing Validation_CheckElementIsNotEmptyIfElementIsSet rule. It filters on a triggers parameter with a LikeCriterion of element followed by "%". For Region.Name, that pattern also matches a stored value of "Region.Name_fr, Region.Active". The comment says only the first match is deleted, so an unrelated element's rule can be the one that goes. The stored string is the element, a comma, then the parent step, so anchoring the pattern on element followed by ",%" keeps longer names out. An exact equality check is not an option, because I do not know the parent part of the string at that point. One edge I should look at is spacing: the stored string puts a space after the comma. The new pattern only requires the comma to come right after the element name, and that holds. Underscore is itself a LIKE wildcard, but it only appears in the element part here, where it matches literally enough.

For the tests, the records for every restriction with an empty notifications parameter are built inline in the existing test. I will pull them into a small private helper so the new test can reuse them. In the existing move test, I will assert that after the move the grid items are Definition, Audit.Name, Audit.Region, Execution. That pins the AddCell/DeleteCell fix.

Then I will chain a second Modify on the moved run, this time to Management. I will assert that the AuditExecution restriction's notifications become empty and that AuditManagement's become "Audit.Region". That only passes if the sections are read fresh on the second call.

A new test will seed the six Region UI definitions, plus a validation of that type whose triggers value starts with Region.Name_fr. It will run Modify on Region.Name and assert both a zero exit code and that the validation record still exists.